The scraping routine that walks the target list and its pages still calls a few homemade helpers for everyday things: a static wrapper around the null-or-empty string check, and a static "last element of an array" helper used on the URL split and on the pager and current-page element arrays. These add indirection and make the code read oddly next to the plain LINQ calls it already uses. I want this routine to use the standard framework equivalents and the redundant helpers retired, with scraping behaving exactly as it does now.

Right now the routine reads several XPath settings through App.ProsesCode and falls back to a default whenever Extensions.IsNullOrEmpty says the value is missing. That helper is only a one-line pass-through to string.IsNullOrEmpty. The same check guards item.Name, which falls back to item.Url. Picking the last element goes through CollectionsEx.Last, which just indexes items[items.Length - 1]. It is used for the URL segment that becomes extId and three times on HtmlElement arrays: pagers twice and currentPage once. The URL split itself is written as a static call, Extensions.Split(item.Url, ...), even though that method is already an extension method.

Nothing here is broken. The cost is readability and upkeep: two trivial wrappers copy framework functionality, and the static call style hides the fact that Split is an extension. I plan to call string.IsNullOrEmpty directly, use the LINQ Last() extension, and write the split as item.Url.Split(...). The file already calls Where(...).Count() on Session.Targets, so System.Linq is in scope and no new import is needed. I am keeping the Split extension rather than inlining its array-of-separators form, because it is still a useful shorthand and other code probably relies on it. Only IsNullOrEmpty and the whole CollectionsEx class go away in the other file.

Edge cases mostly come down to empty arrays. CollectionsEx.Last on an empty array throws IndexOutOfRangeException. Enumerable.Last throws InvalidOperationException. For currentPage this cannot happen, because the method returns early when currentPage.Length is 0 before it calls Last(). For the extId split, item.Url is known to be non-empty at that point, and a split with StringSplitOptions.None always yields at least one element, so Last() is safe. For pagers I need to check the code above step 12 to confirm an empty pager list also exits early. If it does not, the exception type changes, and I should make sure any catch around this code does not filter on the type. Either way the routine would fail the same way it does now.

On overload resolution for item.Url.Split(string, StringSplitOptions): if the target framework has a native string.Split overload with that signature, it wins over the extension. Otherwise the extension is used. Both split on the full separator string and give the same result, so extId is unchanged either way. Enumerable.Last on an array takes the IList fast path, so performance does not change in any way that matters.

Removing the two helpers means every other caller of Extensions.IsNullOrEmpty and CollectionsEx.Last in the project has to be updated in the same change, or the build breaks. I still need to search the whole solution for them. Callers that pass a string to IsNullOrEmpty map straight to string.IsNullOrEmpty. Callers of CollectionsEx.Last need the same empty-array review I did here.

A test should pin down the following. A configured XPath that is null or empty falls back to its default, and a non-empty one is used as given. An item with an empty Name gets its Url as the Name. extId is the last segment of the URL after splitting on the configured separator, including a URL that ends in the separator, where the last segment is empty. Pagination reads the current page from the last pager element and looks for the next link under that same last pager.